The comment above the excluded-sources array in GetSources packs two separate rules into one long line. It is hard to read and easy to misread as a single condition. It should state each rule on its own line, with no change to what the method does.

GetSources builds a list of excluded source names. FLICKR and IPD are always in it, and NET is added only when GetDevice().HidesNet is true, meaning the receiver lists its network sources one by one. The comment above it says both things in one run-on line. A reader can take "FLICKR and IPD are never listed here" as part of the HidesNet condition, when it actually holds either way. Splitting the comment into two lines, one for the conditional NET rule and one for the unconditional FLICKR/IPD rule, matches the comment to the two branches of the ternary.

I am leaving the logic alone. Rewriting the ternary to append NET conditionally would be more churn than the readability gain is worth, and it would risk changing behaviour. Because only a comment changes, no test needs updating. Existing tests on GetSources for both values of HidesNet should still pass unchanged.